The workspace cache no longer fits the current cache-rule and operation-unit contracts. It still reads a catalog from the operation unit, which does not expose one. It still filters rules and collects clear types through the old supplier and item type properties. It still awaits an asynchronous rule clear and groups entities by an item-type property. It also tests element types against an interface that is no longer the right one. Please bring the cache in line with those contracts, so that clearing, lookups and loading keep working and the project builds again.

Right now the cache's PersistenceCatalog property falls back to this.operationUnit.Catalog when no catalog was supplied. The clear logic keeps only rules that are ISuppliedCacheRule and whose SupplierType or ItemType is a base of a requested type. Collection rules then add their ItemType to the clear set, and lookup rules add both SupplierType and ItemType. Each type is cleared by awaiting rule.ClearAsync. Clearing entities groups them by x.ItemType. Root-reference lookups fall back to the first collection rule whose SupplierType matches the root type. All of that leans on members the rules, entities and operation unit no longer offer in that form. The operation unit does not expose its catalog, and the rules now describe themselves by key and value type.

For the catalog I will not look for another way to get at the unit's catalog. The property simply returns the explicitly supplied one. A cache built over an operation unit then has a null catalog. Every place that reads PersistenceCatalog still needs a look to make sure it copes with null and does not assume the old fallback.

For rule selection I will cast to CacheRuleBase and ask the rule itself through ShouldClear(types). I prefer that to rewriting the inline IsAssignableFrom test against the new property names, because the rule knows which of its types matter. I still need to confirm that ShouldClear matches on base types the same way the old check did, because the comment above the loop promises that. One side effect needs checking: a rule that does not derive from CacheRuleBase is now skipped and keeps its entries. Collection rules contribute ValueType. Lookup rules contribute KeyType and ValueType, which keeps the "both ends" behaviour. Clearing itself becomes a synchronous rule.Clear(type). I need to check whether the enclosing lambda is still marked async with nothing left to await, and tidy it if so.

Entity clearing switches to x.GetType(). These are runtime types and may be more derived than the old item type. Distinct still collapses duplicates, and matching against base types should be done by ShouldClear. In the root-reference lookup the exact-key TryGetValue stays first, and the fallback compares ValueType with RootType. The non-entity branch tests IMetadataProvider instead of IElementable before it maps to a DOM type. The re-check that the mapped type is an Entity stays as it is.

The loading path assigns CoordinateSystemDefinition to itself on every loaded TransformationSet, only so that the setter runs. I am dropping that. It is probably no longer needed, or no longer possible, against the current set type. If something relied on that setter side effect, it needs a look.

Tests should check several things. Clearing a derived type clears the collection rule holding its base value type. A lookup rule clears entries on both its key and value types. A rule unrelated to the requested types keeps its entries. Clearing a list of entities clears the rules for their runtime types. A root reference whose type has no exact rule resolves through a rule with the matching value type. A cache created without an explicit catalog behaves predictably rather than throwing deep inside a lookup.